The POS plugin's export and test operations leave QuickBooks POS connections open once they finish. They stay open after a customer export, an item export, a successful connection test, and an edit-details load that fails for lack of filters. Also, when a customer export cannot connect, the plugin silently returns the previous run's customer XML. Connections should be released when each operation ends, and a failed export should yield nothing.

Today exportCustomers starts a worker thread running startCustomerExport and waits on it, then hands back whatever sits in toBeExported. The doc comment admits that on a connection failure the worker never touches that field, so the caller gets stale XML from an earlier run and may resend it as if it were fresh. I'll reset toBeExported to an empty string before starting the worker. That way a failed connection returns an empty result, and I'll reword the comment to match. Clearing the field up front is simpler than making every failure path in the worker clear it.

Separately, the customer and item retrieval paths finish with "completed." but leave the POS session open. The same is true of the successful branch of the connection test and the early return when filters is null. In each place I'll call POSHelpers.POSCommunication.CloseAllConnections() before moving on or returning. That helper probably lives in the helper project and may need checking for idempotence, since it can run after a connection that is already closed. A test should check two things. First, a failed customer export returns an empty string even after a successful earlier run. Second, no connections remain open after each of these paths.